In the device selection popup, the Connect button only becomes enabled when the selected device was found in MTP state. A device found any other way cannot be connected from this list. Connect should be available for any selected device that is not connected yet.

Today `ListBox_SelectionChanged` deselects every item and marks the new one. It then sets `EnableConnectButton` to true only when the item's `ConnectState` equals `DeviceSearchLib.SEARCHEDCONNECTIONSTATE.SEARCHED_CONNECTION_STATE_MTP`. That test looks at the transport the search reported, not at whether the device still needs connecting. So non-MTP devices never get an enabled button.

I could add more `SEARCHEDCONNECTIONSTATE` values to the condition. That still ties the button to transport and needs touching for every new mode. What the button really means is "not connected yet", so I compare against `CONNECTSTATE.DISCONNECTED`.

Both doc comments, on `EnableConnectButton` and on the handler, describe the MTP rule, so I update them to match. I still need to check that `ConnectState` on the list item is typed, and kept up to date, as `CONNECTSTATE`. That may also depend on the connection-mode renaming going on elsewhere.

Tests should pin down four things:
- Selecting a disconnected item enables the button.
- A connected item, or any other state, leaves it disabled.
- A null selection leaves it disabled.
- Exactly one item stays `IsSelected`.